The RGBA colour link class gives WPF bindings no way to read or set its colour channels today. Views that bind to a colour's red, green, blue or alpha get nothing. Expose the four channels as bindable read/write properties, like the other presentation-model links are getting.

The link class today carries only its native interop plumbing: callback installation and delegates, ending in a region. It has no public surface that XAML can bind to, so the channel values held by the managed RgbaColorPresentationModel can't reach the view. The model side is being given byte Red, Green, Blue and Alpha properties. Each setter goes through Set with the matching changed-callback pointer, so change notification probably originates there. I'll follow the same pattern the sibling links (SizePresentationModelLink, RectDoublePresentationModelLink and others) are adopting. That means a private typed accessor using ModelAs<RgbaColorPresentationModel>(), plus plain pass-through properties. I won't keep a second copy of the state in the link. That would risk drift between link and model, and notifications already flow from the model.

The type stays byte so a binding can't push out-of-range values silently. This file probably needs the galnenia.view_model namespace in scope, as the other links are gaining. That still needs a check. A test should set each channel through the link and confirm the model holds it. It should also set the model and read it back through the link, including the 0 and 255 bounds.